When a document is signed with an incremental update, some values that PDFsharp has turned into special object types while reading are written out as null. A rewritten object can then lose its rectangles, dates or raw values. Signing should keep every existing value exactly as it was.

The serializer in IncrementalUpdate switches on the PDFsharp item type. Integers, reals, booleans, arrays and dictionaries get their own branches. Anything unmatched falls to the default branch and becomes "null". PDFsharp replaces some arrays and strings with PdfRectangle, PdfDate or PdfLiteral when it reads a file. So a /Rect, /MediaBox, /M date or raw literal in any object the update rewrites probably comes out as null. That corrupts the page or annotation in the new revision.

I'll add branches for these three types ahead of the generic PdfArray case. A rectangle goes out as a four-number array, X1 Y1 X2 Y2, using the same "0.######" format as reals. A date goes through the existing TextString helper with PdfLow.Date. A literal is written as its Value unchanged. I need to check whether PdfRectangle or PdfLiteral derive from an earlier-matched type, because that would make the order of the switch arms matter. A test should sign a PDF whose rewritten page carries a MediaBox and whose dictionaries hold a date, then confirm the values survive and the signature still validates.